The test helpers for the boss scene can spawn and wake a boss, but they cannot take a hero through a whole boss room and on to the next stage. One existing boss test walks the hero onto the portal and presses Action in a loop written inline. New tests need to play full runs stage by stage: the daily challenge through 1-1, 2-1 and 3-1, and a normal run through to 3-5. Without shared helpers for felling a room's boss and taking a portal, each test repeats fragile input and timing code. That code can also fail when loot sits on the portal tile.

Right now the boss-scene helper class spawns a boss and runs until it is awake. The only portal-taking logic lives inline in one test. That test records chapter and region, puts the hero's Rigidbody2D on the portal, and presses Action up to four times, waiting 120 frames each time. It then waits up to 600 frames for the indices to change. The comment there says loot dropped on the portal is picked up first. In a multi-stage run this is a real problem. If a weapon lies where the hero stands, Action can swap it for his own weapon again and again, and the portal never triggers. Two new run-through tests need the same steps, so I want shared internal static helpers on the boss-scene class.

The first helper fells the boss. I place the hero 5.5 units left of the boss room's centre and top up his health every frame, so the fight cannot kill him. I wait up to 600 frames for room.Boss to exist and be awake. After that, every 60th frame I deal a huge DamageInfo to every BossHurtCmp organ until boss.Dead, with a cap of 3600 frames. Hitting the organs, not calling some kill method, keeps the real death path in play, including the camera pan and the portal spawn that the other tests check. It returns the boss.

The second helper takes the portal. It takes the portal position and chooses among that point and the points one unit left, right, up and down. For each candidate it takes the Chebyshev distance to the nearest Pickable under MapParent, using 9 when there is no loot, and picks the candidate farthest from loot. Then it presses Action up to three times, checking each time whether chapter or region has changed. At the end I assert that the map moved and that MiniMapShown is true, which means the next chapter is built and its first room is open. Waiting for the minimap, not just the index change, matters because callers go straight into walking the next stage's rooms.

The old inline loop in the existing test becomes a single call to the portal helper. The new file-level usings, CrossPlatformInput and Xunit's Assert, come in because the helpers now press buttons and assert on their own. The tests should pin down three things. The daily challenge should reach 1-1, 2-1 and 3-1. The normal run should reach the full list of stages up to 3-5, with the camera following the hero again after each boss falls. A failure to move on a stage should show up as a failed assert, not a hang.